Several chart behaviours are wrong. Re-initialising the Y or Y2 axis adds the same axis object to the pane's axis list again each time an existing one is reused, so the list grows with duplicates. Adding a curve crashes with a null reference when no line item is created. The mouse-over value readout for curves with sub-point segments reads another curve's data. With recovery on, clicking a curve in check mode leaves it unselected. Axes should stay unique, curve creation should not crash, readouts should match the hovered curve, and the clicked curve should end up selected.

In the axis init code for Y and Y2, the else branch builds a new YAxis or Y2Axis when none is available. The other branch, per the existing comment, takes the axis already in slot 1. After the branch, the axis is appended to pane.YAxisList or pane.Y2AxisList in both cases. So each re-init with an existing axis adds a second reference to the same object. That probably gives duplicate axis drawing and wrong axis indexing. The fix is to append only in the branch that creates the axis. A reused axis is already in the list. I still call InitY afterwards in both cases so its title, colour and visibility are refreshed. Y2 has the same issue and gets the same fix.

When adding a curve, AddLineItem can evidently return null, for example when the axis type cannot be resolved. The code then sets UnitIndex, UnitMag and Range on the result without checking, which throws. I'll guard those three assignments with a null check and still return myCurve unchanged. That keeps the existing contract, so callers get null as before, and only the crash goes away. Callers that use the returned curve still need a look to see whether they handle null.

In the mouse-move readout, the sub-point branch checks and iterates myline.AllSubPointX and AllSubPointY and takes the Y axis from myline. Yet it calls line.FindY and reports through AddendY(line, ...). How myline relates to line here is unclear, but mixing the two means the interpolated value can come from the wrong curve's segments on the wrong axis. I'll make the whole branch use line, for the condition, the axis lookup and the segment data alike. The branch before it, which reads myline.Points, I leave as it is. The existing cap of 20 segments and the Math.Min bound over the two lists stay the same.

In the selection handler, with _isCheckmodule set, the code marks myCurve.IsSelected and then, if bRecovery, calls RecoverySelectCurver. That probably resets selection state on all curves and so undoes the flag it just set. Moving the assignment after the recovery call keeps the reset and still leaves the clicked curve selected. The _selectList bookkeeping that follows is unchanged.

Tests should check that re-init with an existing slot-1 axis leaves the list count the same, and that a null AddLineItem result does not throw. They should also check that the hover value for a sub-point curve comes from that curve, and that a recovery click leaves the clicked curve selected.